In BetweenHands, the local holding the left hand's container transform is called `charHandTrans`, and the one holding the right hand's is called `charHandLTran`. The "L" suggests left, but it is the right hand. Rename both so each name says which hand it holds, with no change in behaviour.

Both locals come from `GetComponentInParent<Zalmera.CharController>()`. `charHandTrans` takes `LeftHand.container.transform` and `charHandLTran` takes `RightHand.container.transform`. The "L" in the second name reads as "left" while it holds the right hand. The code still works, because the x coordinate is the average of the two hand positions and, as the comment says, order does not matter. The names are what mislead, and anyone editing this later could easily swap or reuse the wrong hand.

I am renaming them to `leftHandTrans` and `rightHandTrans` and updating their one use in the `transform.position` expression. I am not hoisting the repeated `GetComponentInParent` call or otherwise restructuring, so this stays a pure rename. No other files refer to these locals. Since behaviour is identical, a test only needs to confirm the item's x is still the midpoint of the two hands, for example hands at -1 and 3 giving 1, while y and z stay unchanged.